The routine that is meant to transpose a 3×3 matrix of 16-bit values in place leaves the matrix unchanged. Each off-diagonal element gets written back to its own slot, not its mirror's. Callers that rely on the transposed matrix therefore get the original orientation back, which breaks any maths built on it. It should perform a real transpose.

From the offsets, the matrix is nine 16-bit entries stored row by row. The pairs to swap are 2↔6, 4↔12 and 10↔14, and the diagonal at 0, 8 and 16 stays put. The current sequence does read each pair before either partner is written, as the comment asks. But it always stores a register back to the address it was loaded from. For example, V1 comes from A1+2 and goes back to A1+2, and V0 comes from A1+6 and goes back to A1+6. The same happens for 4, 12, 10 and 14, so the whole block does nothing.

I keep the same load order and the same two registers, V0 and V1, and change which register the loads from A1+4 and A1+12 fill and which register some stores take. The 2/6 pair crosses over. Then I load A1+4 into V0 and A1+12 into V1, so that 4 gets the old 12 and 12 gets the old 4. After that, 10 and 14 cross over. I prefer this to restructuring with extra temporaries because it keeps the existing interleaving: each slot is still read before its partner is overwritten. The sign extension on load is harmless, because only the low 16 bits are stored. A test should fill all nine entries with distinct values and check each off-diagonal swap and each unchanged diagonal entry.